The employee status record still exists only as EmployeeStatus2 and plugs into the old IRecord contract. The rest of the FenroDex object model, including the employee record's Child and the shared record interface, is being changed to expect a class named EmployeeStatus implementing FenroDexObject. The status record also lacks the display and availability data the status table holds: fore and back colours, and whether a status means available, requires a due-back time, is required, or is current. Callers expect names such as EmployeeStatusID and DatabaseChanged. The status type needs to fit the new contract and carry this data through database loads, copies and serialization.

Today EmployeeStatus2 implements ISerializable and IRecord. Its PrimaryKey is a plain public property that is not tied to any interface member. FillData reads the row into the existing fields. The ISerializable constructor and GetObjectData move those same fields. CopyFrom, CreateNew and Assimilate are all typed against EmployeeStatus2. TableName already returns "EmployeeStatus", so the table mapping does not change, only the type name. The employee class is being changed to declare its Child as EmployeeStatus, so the old name would break that reference.

The main work is renaming the class and moving it onto FenroDexObject. That means retargeting every Implements clause: ExistsInDB, FillData, Initialize, CreateNew, Assimilate and TableName. It also means adding Implements FenroDexObject.PrimaryKey, because the interface requires PrimaryKey as a member. Message2, Reminder and the employee class are getting the same PrimaryKey clause, so I follow their pattern rather than keeping a shim that wraps the old IRecord. CreateNew returns a new EmployeeStatus, and Assimilate casts to EmployeeStatus before calling CopyFrom.

For the six new values, ForeColor, BackColor, IsAvailable, RequiresDueBack, Required and IsCurrent, I use auto-implemented properties with explicit defaults of 0 and False. VB generates backing fields named _ForeColor and so on. That lets CopyFrom, FillData and the deserialization constructor assign the fields directly, the same way they already handle _IsLocked and _IsDirty. I still need to check that no hand-written field with one of those names already exists in the class, or the compiler will report a clash.

Callers also use other names. EmployeeStatusID forwards to PrimaryKey, and DatabaseChanged forwards to IsDirty. There are several more wrapper properties whose names are unclear. They forward to IsDirty, IsAvailable, RequiresDueBack, Required and IsCurrent. I keep them as pure pass-throughs with no state of their own, so a caller using either name sees the same value.

Edge cases come from the data and from old serialized streams. In FillData I wrap each new column in DataHelper.ReplaceDbNull so that a NULL colour reads as 0 and a NULL flag reads as False. This does not help a row that lacks the column entirely; indexing a missing column still throws. So whatever query feeds FillData needs a look to confirm it selects these columns. In the deserialization constructor I read the new keys after all the existing ones. Because the whole body sits inside a Try that swallows exceptions, an older stream without the new keys still restores the original fields, and the new ones keep their defaults. GetObjectData writes the six keys under the same names the constructor reads. I leave the existing column mappings in FillData alone, even though pairings like "InActive" into _IsDefault look odd; changing them is outside this task.

Tests should pin several things. A serialize/deserialize round trip must preserve all six new values. An older-shaped stream without those keys must still yield the original fields, with the new ones at their defaults. FillData must handle DBNull in the new columns. CopyFrom and Assimilate must copy the new values. CreateNew must return an EmployeeStatus, and TableName must still return "EmployeeStatus". EmployeeStatusID, DatabaseChanged and the unclear-named wrappers must read and write through to the properties they forward to.